When no user is signed in, or the current user has no username, the tracked user list comes back empty, so every item disappears. The list should then show all items, filtering out only the current user when one is known by username.

In CreateUserItems, the Where filter keeps an item only when currentUser?.Username is non-null and differs from the item's username, compared case-insensitively. Its own doc comment states the result: with no current user, or a user without a username, every item fails the first condition and the array is empty. The filter is meant only to leave out the signed-in user. Dropping everyone when there is no one to exclude is the wrong outcome.

I'll flip the guard to "Username == null ||". A missing user or a missing username then short-circuits to true and keeps the item. When a username exists, the ordinal-ignore-case comparison still leaves out the matching entry. The short-circuit also keeps Equals from being called on a null Username. A null userDataItems still yields an empty array through Safe(). I'll rewrite the summary to describe the new behaviour. A test should cover a null current user, a null username, and a matching username in different case.